There is currently no way to build an Admin from a row of the admins table. Callers such as an example program need to load an admin by login and read their name and individual rights. Reading a database row should give the credentials and a map of rights.

Right now Admin only holds m_username, m_password and the m_rights dictionary. Nothing fills these from a query result, so code that runs "SELECT * FROM admins WHERE Login=@Login" cannot turn a SQLRow into an Admin. Other classes in the library are getting row-based constructors too, such as PlayerSession(SQLRow), so a constructor that takes a SQLRow fits that pattern. A separate static loader is not needed.

The admins table has Login and Password plus one column per right. I iterate over the row's key/value pairs instead of listing each right by name. That way new right columns work without a code change. Login maps to m_username, Password maps to m_password, and every other column becomes a right that is true only when its string value is exactly "1". Any other value counts as false, including "0", an empty string or NULL. A test should check that Name and Rights come back correctly for a sample row. It should also confirm that Login and Password never show up as rights.